The session class in Pelredex.Subcore, and one spot in the GameTemplate login screen, use the null-conditional operator (`?.`) to raise events and to detach a control from its parent. These places need to build with a compiler or language level that does not support that operator, which is probably an older C# setting somewhere in the build. Right now they block that build. Every event must still fire exactly as it does today: same arguments, same posting or ordering, and no exception when nobody is subscribed. Nothing a subscriber can see should change.

Right now the session raises every event with `Handler?.Invoke(...)`. Most of these sit inside lambdas handed to `Post`. That covers Suspended, Resumed, Redrawed, PortRegistered, NewConnectionReceived, TcpRecieved and TcpClosed. The frame handler queues more lambdas into its `controlData` and `events` lists for control data, key input, control triggers, screen resize, image cache removals and function results. `Wait()` is the exception: it raises `Waited` synchronously before awaiting `WaitFor(EventType.Any)`. The GameTemplate login code uses `(x.Parent as StackPanel)?.Children.Remove(x)`. The operator is the only thing wrong with any of this. It needs a newer C# language level than these files are apparently built with, so the build fails here.

My fix is to write each use out as an explicit null test followed by a direct delegate call. I keep each one in exactly its current place: inside the same `Post` lambda, or in the same `events` or `controlData` entry. When and where handlers run therefore does not move. Two alternatives exist. One is a shared raise helper. The other is initialising each event with an empty delegate so it is never null. Both would touch the event declarations and every caller's mental model. The inline form stays local and reads the same as the old line. For the login screen I cast once into a local `StackPanel`, test that local, and then remove the child. This also avoids evaluating `Parent` twice.

There is one semantic difference I want to note honestly. `?.` reads the event field once. The written-out check reads it twice: once to test and once to call. If any handler can be removed from another thread between those two reads, the call could see null. Copying the field into a local first would close that gap. Whether subscriptions ever change off the dispatch context still needs a look. Most raises happen inside posted callbacks, which probably run on one context, but `Waited` in `Wait()` is raised inline on the caller.

Values captured by the lambdas must keep coming from the same places. In the frame parser these are `key`, `controlId`, `section`, `images`, `frame`, `sectionOffset` and `sectionEnd`. They are read before the lambda is queued and are only used when it runs. I keep that split as it is: the lambdas still capture those same variables. The `Resume` path still posts Resumed and then Redrawed as two separate posts, in that order. The Internalize branch still posts Redrawed and returns early.

Other places in the project may use `?.`, `??=` or similar newer syntax in files built under the same constraint. I should search the project so this build does not fail again one file later. I should not assume these two files are the only ones.

For tests, the useful checks are behavioural. Each event should reach its subscriber with the same arguments as before. This includes the port and connection id for TCP events, the decoded char for key input, and the id list for cache events. Raising any event with no subscribers should not throw. Resume should deliver Resumed before Redrawed. The login screen should still detach the text block from a StackPanel parent and do nothing when the parent is something else or null. Beyond that, simply compiling at the restricted language level is the real guard here.